The local interop declarations for the Visual Studio shell UI data-source interfaces are incomplete. The existing event-sink declaration takes a simple data source in its Disconnect method, but that type isn't declared among them, and there is no declaration for the sink that receives data-source property-change notifications. As a result, code that wants to subscribe to property changes on a Visual Studio UI data source cannot be written or built against these declarations. The declarations should be filled in so they are type-equivalent with Visual Studio's own interop types and such a sink can be passed to, and called back by, the shell.

Right now this file declares IVsUIEventSink as a ComImport interface whose Disconnect takes an IVsUISimpleDataSource, but IVsUISimpleDataSource isn't declared here. I should check whether any other file in the project declares it, because a second declaration would clash. There is also no declaration for the property-change sink, which is what I need in order to hear about changes on a data source. I want both, marked ComImport and TypeIdentifier with the exact GUIDs, so they are type-equivalent with the interfaces in Visual Studio's interop assembly. That way objects coming from the shell cast cleanly, and my own implementation is accepted when it is handed back.

The one real trap is inheritance. A .NET COM interface that derives from another does not get the base methods in its vtable, so IVsUIDataSourcePropertyChangeEvents has to redeclare Disconnect with `new` ahead of OnPropertyChanged. That keeps the slot order matching the native layout, which is also how the interop assembly declares it. Every method stays PreserveSig and keeps its native order. For IVsUISimpleDataSource that order is Invoke, EnumVerbs, Close. I type EnumVerbs' out parameter as a plain object so I don't have to declare the verb enumerator too. OnPropertyChanged refers to IVsUIDataSource and IVsUIObject. I still need to confirm those are declared somewhere with matching GUIDs, or the file won't compile.

A test should pin down three things. First, an implementation of the sink answers QueryInterface for its GUID. Second, once it is advised on a real data source, OnPropertyChanged fires with the property name and the old and new values. Third, Disconnect is called on that same sink when the source goes away, which shows the vtable slots line up.